A character info panel crashes when it is drawn without an associated human. This happens, for example, when a character is shown outside a live stay, as on a high-score or record screen. The panel should still show the character's name and the other fields. The lodging status and money should simply be left blank when no human exists. That way the screen renders instead of throwing a null reference.

In the panel's draw code, I read `human_.lodgingDaysMax_` four times to build the lodging label: "日帰り" when the value is 0 and the entrance flag is set, "宿泊" when it is 1, and a "連泊" label for 2 or more. I also read `human_.money_` for the 所持金 row. Nothing checks whether `human_` is set. Yet the panel draws `chara.name_` from the character itself, so it can probably be reached with a character but no human, and then it throws. I'm going to guard each of the three lodging conditions with a null check on `human_`. `lodgingInfo` already defaults to `string.Empty`, so with no human it simply stays empty. For money, I pass an empty string instead of the `YEN` text. This keeps the labels and layout in place, and `boxy` still advances the same way, so the rows below don't shift. Skipping the whole block would be simpler, but it would hide the name and the other rows that don't need a human.

Other reads of `human_` further down the same draw routine still need a look, because any of them would crash the same way. The related edits to the rank screen and sort loop fit the same theme of tolerating missing data. A test should push the screen in the state with no human and run a frame. It should check that the character's name still renders and that no exception is thrown.